Task results in the workflow engine are reported only as bare ERROR_* integers, so callers cannot tell what kind of failure happened: a user mistake, a SQL error, a database permission problem, a script or executable failure, or success with warnings. Callers should be able to classify a task result by kind of failure while still getting the same human-readable text from ErrorMessage.

Right now the class holds a flat set of ERROR_* constants up to ERROR_ERROR = 9999, and ErrorMessage turns a code into text. The codes carry meaning, but nothing groups them by the kind of failure they represent. Other code has to know that ERROR_CONSOLE_VBS_FILENOTFOUND is a user error and ERROR_CONSOLE_VBS_ERROR is a runtime error. I want a named categorization: stored procedure user, SQL and general errors; the V5 and V6 database access errors; VBS and EXE user and runtime errors; external shell user errors; and OK-with-warnings.

I'll make it a nested enum whose members are assigned directly from the existing ERROR_* constants, and not a parallel numbering. That way casting a member to int and passing it to ErrorMessage still returns the right text, and nobody has to keep a second mapping. Some pairings are not obvious from the names. For example, eSDT_V5_DB_ACCESS_ERROR maps to the OGR2OGR schema permission code, and eSTORED_PROC_USER_ERROR maps to ERROR_CONSOLE_NO_CONNECTION. Each pairing should be checked against what the callers actually return. Each enum value must be unique, or two members will alias silently, so the ERROR_* constants need a look. Callers in other files probably need updating to return or switch on these members. A test should check that every member casts to its matching ERROR_* value and that ErrorMessage gives the expected text for each.